The random helpers in the Utility class are more verbose than they need to be. GenerateRandomIntBetween copies its upper bound into a second local, and GenerateBoolean uses a flag variable and an if/else. I want both simplified so they are easier to read, with results unchanged.

GenerateRandomIntBetween currently takes inputMaximum, stores inputMaximum + 1 in a local called maximum, and passes that to Random.Range. The intent is to make the upper bound inclusive, because the integer overload of Random.Range excludes its max. Having both inputMaximum and maximum muddles which bound is meant. I can name the parameter maximum and pass maximum + 1 straight into the call. Callers pass arguments by position, so renaming the parameter probably breaks nothing. A caller using named arguments with inputMaximum would fail to compile, so that still needs a quick search. The bound stays inclusive.

GenerateBoolean draws from GenerateRandomIntBetween(0, 1) and sets a flag to true when the result is 0. That reduces to returning whether the draw equals 0. The mapping and the one-in-two odds do not change. A test should check that GenerateRandomIntBetween(0, 1) can return 1 as well as 0, and that a minimum equal to the maximum always returns that value.